When I export to a Codebeamer tracker with "diagrams only", the Codebeamer wrapper does not follow that choice. The writer that saves changes back to the server is set up when the model loads, using a value fixed at that point rather than the one the export passes in. So a diagrams-only export can still write more than diagrams, and a full export can be limited by a stale setting. Each export should write exactly what it asks for, diagrams only or everything, decided at the moment changes are taken.

Right now `LoadModelAsync` in `CodebeamerWrapper` does two things inside the `Task.Run`. It reads the tracker through `Reader` and `ToUmlConverter` into `_modelView`. It also creates `_writeAdapter` as a `Writer` built with `_apiConnector`, `GetConverterAndRun`, `_readerData`, the field `_diagramsOnly`, `ConfirmChangesHandler` and `_cancellationToken`. The diagrams-only decision is therefore frozen at load time. The export, however, tells the wrapper whether it is diagrams-only only when it calls `TakeChangesFromAsync(eaFacade, diagramsOnly, progressBarScope)`, and at that point the writer already exists with whatever `_diagramsOnly` held.

I can see two fixes. One is to update `_diagramsOnly` in `TakeChangesFromAsync` and hope nothing has captured it yet. That fails because the `Writer` was constructed with the value, not a reference to the field. The other is to move the `Writer` construction out of the load and into an override of `TakeChangesFromAsync`, passing the `diagramsOnly` argument directly and then delegating to the base method. I am taking the second route. Building the writer before calling base matters, because base probably uses `_writeAdapter`, and I need to check that. With this change the load only reads, and its comment should stop claiming that the writer is set up there.

Some edge cases follow from this. Every export builds a fresh writer, so repeated exports with different flags each get the right one. `_readerData` and `GetConverterAndRun` must still be valid after the load, which they should be, since the load still fills the model. I should check whether `_diagramsOnly` is used anywhere else; it may now be dead. A test should export once with `diagramsOnly` true and once false on the same wrapper, and assert that the writer honours each flag. It should also confirm that the writer exists before the base `TakeChangesFromAsync` runs.